The scoring and end-of-round code in Point_Counter copies values into throwaway locals (b for the distance bonus, new_points for the final score) before using them. That makes it harder to read and to audit. Tidy it up so it uses points directly, with no change to scoring, high-score saving or displayed text.

In the scoring branch, the bonus is computed with Mathf.FloorToInt(2000 - distance * 1000) into a local b, which is then added to points. In the end-of-round method, points is copied into new_points. That copy is then compared against the stored "HighScore", written back when it is larger, and shown in endpoints_text. Both locals are used at most three times and add nothing. new_points is assigned once and never diverges from points before it is used, so reading points directly is equivalent. Folding the floor expression straight into the += gives the same integer result.

I keep the existing comments, since they still describe the behaviour exactly. These are the linear falloff, a missing key reading as 0, and reading the best score back after the possible write. Nothing outside this class should depend on these locals. A check should confirm that a known distance still adds the same floored amount. It should also confirm that a round beating the stored score updates "HighScore" and shows "Your Score: " followed by the value.